Stage rows give the wrong map type: a stage's map comes out as whatever its monster HP happens to be, not the value in the last column. The normal-road stage count also seems wrong. Both break stage selection and the level flow, so map type should come from its own column and the count should cover every normal stage.

In StageInfo's parse, mapType is cast from list[5], the same field that feeds monsterHp. Any stage with HP 3 therefore gets MapType 3, and so on. The row has twelve columns, 0 through 11, and the map type lives in the last one, so I'll read list[11] and update the summary comment to match. A test row with monsterHp 3 and map column 1 should then give monsterHp 3 and MapType.Map_1. Older rows with only eleven columns would now throw when parsed, so the data files probably need a look to confirm they all carry column 11.

GetNormalRoadNum walks _dicDailyRoad and adds one per key equal to RoadType.normal. That is one per road type, not one per stage. Iterating _dic.Values and checking each info.roadType counts the stages themselves. The test should pin the total after Game.Start() at 20. The Debug.LogError inside the loop stays as it is.